The joint-type names are inconsistent. Threaded joints use the pinyin name `LuoWen`, while other types have Chinese names, and the tied-lap type has a longer label than it needs. I want uniform, short Chinese names for lap and sleeve joints, with column detail drawings behaving exactly as they do now.

In the column detail drawing (`WallColumn.柱大样`), `JointType.绑扎搭接`, `单焊` and `双焊` are grouped as lap-style joints, and `y1` and `y2` are computed for them. Only the tied-lap type draws lap markers. Each marker is 6 long, and markers appear only when `joint.Length > length * 10`. Once the enum member becomes `搭接`, both references here have to follow. Elsewhere, the threshold check that uses `LuoWen` switches to `套筒`. I could keep the old members as obsolete aliases with the same value, but that leaves two names for one concept, which is what I am trying to remove. So I am renaming outright.

The risk is anything that stores or parses joint types by name, such as saved project data or UI string lookups. That still needs a look, because a rename would break name-based round-tripping. Tests should pin down the following. A lap joint of length 61 draws markers and one of exactly 60 does not. Welded joints never draw markers. The threaded/sleeve case is still skipped unless its length is at least 200.